The portal's text trace part (078) cannot show an instance's trace, because the "BusinessProcess|TraceTextGetByInsId" call it makes through PDGS gets no usable answer. The business layer already builds the trace as objects, but PDGS can only pass it plain values (boxed numbers, a "To" date as dd/MM/yyyy HH:mm:ss text) and needs XML back. The call should return a Trace/Activity document in the shape the part reads. That means each activity's properties and due log, and each instance's action, date, OLE date split into whole and fraction digits, user, and logged attributes, up to the given date.

The class already has TraceTextGetByInsId. It takes typed ints, a bool, a DateTime and a language, and returns an InstanceTraceBE: a list of ActivityBE, each with Properties and a list of InstanceBE carrying Action, Date, UsrProperties and AtrLogs. That works for .NET callers. PDGS is different: it calls by name with whatever values the portal sends. The test sends InsId, PngId, VersionId, SubProId and ActId as longs and LogId as an int, with "To" as a formatted string. So the typed signature can't be bound, and an object graph isn't what the 078 part parses. PDGS also creates classes by name, which is why the companion change gives InboxBL a parameterless constructor that supplies the usual InboxDAC.

I'll add an overload-style entry point that takes object for the ids and converts each with Convert.ToInt32. That accepts int or long alike. It parses pstrTo with ParseExact against "dd/MM/yyyy HH:mm:ss" in the invariant culture, so the server's culture doesn't reinterpret day and month. A malformed date will throw rather than silently pick a wrong cutoff, and I think that's preferable. The existing typed method stays as it is and does the real work, so other callers are unaffected.

I'll build the XML by hand rather than run XmlSerializer over InstanceTraceBE. The part expects a specific shape that serialization wouldn't give me: Trace/Activity, Properties with SubProId, ActId, ActDescription, Due and DueLog, then Instances/Instance with Action, Date, DateEx/DateValue and TimeValue, UsrProperties (UsrId, FirstName, LastName, EMail), and Attributes/Attribute with AtrId and AtrValue. DateEx in particular is derived data, not a property.

Two pieces need care. DueLog is held as an XML string. When it is non-empty I load it and import its content under my own DueLog element. If its root is already named DueLog I import that root's children, so I don't end up with DueLog nested in DueLog; otherwise I import the document's top-level nodes. An empty DueLog yields an empty element. For DateEx I take ToOADate as a decimal. DateValue is the truncated whole part, printed invariantly. TimeValue is the fraction printed invariantly with the leading "0" and "." stripped, so only the digits remain. A midnight time makes the fraction print as "0", which strips to an empty string; I should check the part treats empty as zero. Date itself goes out with the default ToString, which is culture-dependent; that probably matches what the part displayed before, but it's worth confirming.

Nothing else in this file changes. The parameterless constructor is the other required piece. The extra parameters the portal sends (OrgId, UoId, PrfId, UsrId, NetId, EntId, EntType) don't appear in my signature. Whether PDGS ignores unmatched names needs a look.

The test should seed a user, an instance, an in-progress activity 4 and a log row with an attribute. It then invokes the call with mixed int/long values and "To" as now, and asserts exactly one Activity. It should also pin the ids and description, the user's names and e-mail, and the Amount/120 attribute. It would be worth also asserting that DateValue and TimeValue recombine to the seeded 18:00 start, since that encoding is the easiest part to get subtly wrong.